Looking up a textbook development requirement through the cached lookup can return the wrong result. Once an ID is cached, a later call with a different customer token or Company gets the same object back without its own filter. Each customer and Company combination should get its own correctly filtered result.

Right now GetModelByCache builds its key from "RequireTextbookDevelopmentModel-" plus the ID alone. On a miss, it probably loads the model using customerToken and Company and stores it under that key. Any later call for the same ID then gets whatever the first caller loaded, whatever its own customerToken or Company. The key has to cover every input that shapes the result, so I'll put customerToken and Company into it alongside the ID. The other route would be to drop caching for filtered calls, but that loses the cache benefit for no gain.

A null Company concatenates as an empty string, so unfiltered calls still share one entry per customer and ID. Any code that evicts entries by the old ID-only key, such as update or delete paths, needs a look. It would no longer match, and now several keys may exist per ID. A test should call with two different Company values or tokens for the same ID and check that each gets its own filtered result.